The monitor control, and the other controls that follow the same pattern, still reach SQL Server through the SQLOLEDB OLE DB provider. Each one puts "Provider=SQLOLEDB;" in front of whatever connection string it is given. We want these controls to talk to SQL Server directly, with no OLE DB layer. The configured connection string should then be used exactly as supplied. The timer must still raise AttivitaTerminata when a monitored session's row in Y_ChiamateServer leaves states 0 and 1000. Nothing about when it fires should change.

Today cntTimerMonitor keeps GlobGEN as an OleDbConnection field, and EseguiSQLRS builds OleDbCommand objects that return OleDbDataReader results. ImpostaConnOleDb declares a local GlobGEN that shadows the field, sets its connection string to "Provider=SQLOLEDB;" & m_ConnString, opens it, and returns it. It returns Nothing after a message box if that fails. On each tick, Timer1_Tick walks ListaAttivita and runs a SELECT against Y_ChiamateServer for each code. The query uses a "?" placeholder that OleDb binds by position. The cntComune, cntF24VerificaCC and cntFlagPresenzeWEB controls are moving to System.Data.SqlClient in the same way, so this control should move too rather than stay the odd one out.

The port is mostly a type swap. The field, the reader in the tick handler, both EseguiSQLRS overloads and the return type of ImpostaConnOleDb all become their SqlClient equivalents. Two behaviours really do change. First, SqlConnection does not accept a Provider keyword, so the prefix has to go and m_ConnString is passed through unchanged. Second, SqlClient binds parameters by name, so "?" becomes "@CodiceSessione". I still need to check that the private EseguiSQLRS overload adds its parameter under exactly that name, or the query will fail at execution. The comment about positional binding is no longer true and should go. Another route would be to keep OleDb and only change the provider name. I'm rejecting that so all the controls end up on one data access stack. I'm keeping the name ImpostaConnOleDb even though it is now inaccurate, so the call sites stay as they are. The shadowing local is odd, but I'll leave it alone.

There are edge cases. Any deployed connection string that already carries a Provider= keyword, or other OLE DB-only keywords, will now be rejected when the connection string is assigned. That configuration needs a look. The public EseguiSQLRS overload passes Nothing as Parametro. I need to confirm the private overload does not add a parameter SqlClient would choke on when a query has no placeholder. SqlClient also allows only one open reader per connection unless MARS is on. Since the tick handler reuses rs across iterations, I have to verify the reader is closed before the next query runs. Otherwise the second session in ListaAttivita will fail.

A test should pin down the following. A session whose row has a Stato other than 0 or 1000 raises AttivitaTerminata with its code. Sessions at 0 or 1000 do not raise it. Several monitored sessions in one tick all get evaluated. A plain SQL Server connection string with no provider keyword opens successfully.